The control panel in the Enterprise namespace (reference point, scan, photo, interval photo, video and panorama buttons, plus the shared-media counter) still listens to the old server event source and calls the old outgoing message methods. The standalone reference, photo and record-video buttons are moving to the shared server event manager and its message calls. The panel has to move with them. Otherwise its buttons and counter can stop tracking session state, and its clicks may not reach the other participants the same way. Behaviour should stay as it is, including observers seeing state without being able to change it.

Today the panel gets its state from the `SfsEvents` statics. It seeds the media counter from `SfsEvents.sharedMediaCount`. In setup it subscribes to `onServerMediaStatusChange`, `onDistanceMChange`, `onLocationAndRefPointChange`, `onScanStatusChange`, `onPhotoMultiChange`, `onSharedMediaCountChange` and `onRefPointSetChange`, and `OnDestroy` removes the same handlers. Clicks go out through `sfsPublicMessages` under names like `RefPointSend`, `RefPointClear`, `ScanButtonClick`, `TakePhoto`, `TakePhotoMulti`, `VideoRecord` and `Panorama`. Before adding a click listener, each button checks `StToClient.currentObserverType` and compares `currentObserverTypeStr` against `EntType.CAMERA_OBSERVER`.

The problem is that the other buttons are being rewired to `TSfsManager` events: `OnRefPointChange`, `OnRadiusData`, `OnMoveAnother`, `OnCountUpdate`, `OnRecardVideo` and `OnCaputurePhoto`. They are also moving to the `sfsPublicMessages` calls `refPoint`, `refPointRemoved`, `shoot_photo`, `camera_interval_shoot` and `record_video`. If this panel stays on `SfsEvents`, the same session would be driven by two event sources. Whether both keep firing needs a look, so the panel could drift from the standalone buttons. One source for incoming state and one set of outgoing calls keeps every view consistent.

I could leave `SfsEvents` as a forwarding layer and not touch this file. That keeps a second path alive that would have to be kept in step by hand, so I would rather point the panel at `TSfsManager` directly. I'll map the events by meaning:
- `OnRecardVideo` for recording state
- `OnRadiusData` for distance
- `OnRefPointChange` for location and reference
- `OnScanStartStop` for scan
- `OnMoveAnother` for interval photo
- `OnCountUpdate` for the shared count
- `OnRefPointSetChange` for the set flag

The count seed becomes `TSfsManager.countUpdate`, in both setup and `OnSharedMediaCountChange`. The observer constant moves to `CrewRole.CAMERA_OBSERVER`. The observer check itself stays on `StToClient`, unlike the standalone buttons' `GameManager.isObserver`. Switching that is a separate decision. Names like `OnRecardVideo` and `OnCaputurePhoto` are spelled oddly, but they must be used exactly as declared.

The main risk is handler signatures. `ReferencePointSet.OnReferenceUpdated` takes `(bool, double, double)` for `OnRefPointChange`, so `OnLocationSetChange` probably has to match that shape. `OnRadiusData` feeds an `int` elsewhere, so `OnDistanceMChange` needs that parameter. `OnMoveAnother` carries a `bool` state, which fits `OnPhotoMultiChange(bool status)`. `OnMediaStatusChange`, `OnScanStatusChange` and `OnRefPointSetChange` still need checking against their new events. The compiler will catch a mismatch, but not a semantic one, such as a bool meaning something different on the new event.

Three details have to survive the move. Every `+=` in setup needs a matching `-=` in `OnDestroy` on the same event, or a destroyed panel will keep receiving callbacks. The reference call must keep passing longitude before latitude. The scan confirmation still only sends when confirmed, and the record and panorama buttons still flip their visuals locally before sending. The other subscribers and `sfsPublicMessages` callers are being moved alongside this, and any remaining users of `SfsEvents` or the old message names should be found so nothing keeps relying on them.

A test should cover these points:
- Raising each `TSfsManager` event updates the matching button or the count text.
- After `OnDestroy`, raising the events touches nothing.
- The counter shows `TSfsManager.countUpdate` at build time.
- A camera observer gets buttons with no click listeners.
- Each click calls the expected `sfsPublicMessages` method. The interval-photo call should carry the toggled state, and the reference call should carry longitude then latitude.